The low-gray optimize setting for the CFD455C ND Pro chip does not reach the receiver card when no register set has been loaded, so toggling it has no effect on hardware. The receiver register should be written whenever a receiver card with register groups is present.

Right now the method returns early when `_receiverCard` is null or `ConstData.ChipRegisterGroups` is empty. It then returns again when `Registers` is null, before calling `WriteRegisterHelper.WriteReceiverRegister`. So the receiver write depends on the local `Registers` collection existing, even though that write only needs the card. When the card is present but `Registers` has not been populated yet, flipping `LowGrayOptimize` never reaches the receiver's GreenEven register 1 at bit 0.

I'll move the receiver write above the `Registers` null check. The card guard still protects it, and the in-memory `WriteRegister` call keeps its own guard. I'm not removing the `Registers` check itself, because `WriteRegister` still needs it. Other setters in this class probably share the same ordering, so they need a look. A test should check that with a valid card and null `Registers` the receiver write happens with 1 or 0 matching `LowGrayOptimize`, and that with a null card nothing is written.